Pixel formats are spelled many ways across the drawing code, with aliases like Pixel24bppBGRA, B8G8R8A8_Normalized_UByte, ARGB_32, Bgra4 and rgba8. This makes it hard to tell which layout a texture really uses. Every texture creation should use one consistent, canonical set of format names.

Today RenderToBitmap and RenderToByte both build their render target with a PixelInfo of PixelType.Pixel24bppBGRA. That name is unclear: it says 24bpp but also BGRA, which implies alpha. Elsewhere the same four-byte colour texture appears as B8G8R8A8_Normalized_UByte, ARGB_32, A8R8G8B8_UNorm, PixelTypeByte4, rgba8 and more. I want every call site to name the layout the same way, so I switch both render targets here to PixelType.ARGB. The other controls and drawing models move to ARGB too. Their float textures move to ABGR32F, the marker texture to RGB, and the single-byte source to UnsignedByte. Once nothing refers to the old aliases, they can probably be retired. That is better than mapping each alias to the canonical member, which would keep the confusion alive.

The risk is a real change in channel order or depth, not just a rename. This matters for RenderToByte, whose callers get raw bytes. A test should render a known scene through both methods. It should check that the Bitmap colours and the byte order, including alpha, are the same as before.